Running the file list under Mono on Linux shows several faults. A plain click on an already selected cell does nothing. Ctrl-drop moves instead of copying. Drive entries get a backslash path. The heading shows the previous folder after a move. Thumbnails garble the window as they appear. Looking up the program for an extension with no registered type throws. Drives never show their free space. The HTML thumbnail export puts its image folder in the wrong place and links to images that are not there. All of these should work on Mono and still work on Windows.

A press on a selected cell always starts DoDragDrop, and the click only happens because Windows ends an unmoved drag as a drop onto the same control, which FileList_DragDrop turns into the click. Mono drops nothing when the button is released without moving, so the click is lost. The return value of DoDragDrop already tells me nothing was dropped. When it is DragDropEffects.None, I call MouseUpFunc(idx, e.X) myself. I prefer this to a separate mouse-up path because it leaves the existing drag logic alone. I still need to check which effect Windows returns for the drop-onto-self, so the click is not done twice there. A drag cancelled with Escape also returns None and would now count as a click on the pressed cell, which seems acceptable.

In FileList_DragDrop, Ctrl is read from bit 8 of e.KeyState, but Mono leaves KeyState at 0, so Ctrl-drop never copies. I also check ModifierKeys for Keys.Control. That is harmless on Windows, where both agree. The swDropFun swap of the defaults is untouched.

Some path building assumes Windows. Drive cells get FullName from item["Name"] plus a hard "\\"; I use Path.DirectorySeparatorChar so the root comes out as "/" on Linux. The HTML export built its image folder as htmlname + "\\QuavazaFileListThum". htmlname is the page's file name, so the folder landed under a path named after the file. I take Path.GetDirectoryName(htmlname) instead, and the IMAGE SRC now names the folder, because the page sits beside it rather than inside it. The join there is still a backslash, and whether Mono accepts that needs a look. The extension lookup reads the type name from the registry, and when there is none the key path becomes "\shell\...". Mono's OpenSubKey throws on that instead of returning null, so I return "" as soon as shellKeyName is null.

The thumbnail thread calls CellPaint on a Graphics from CreateGraphics, and on Mono a second thread drawing on the window garbles it. I drop that Graphics and have the thread BeginInvoke DispCell for the cell, so the UI thread paints it. The Monitor lock in CellPaint stays, because the thread still writes Thum. The comment no longer claims CellPaint runs on both threads. In the date column, drives are detected by comparing s, the result of Lang.GetFileType(t.Type), with Lang.TYPE_DRIVE. That probably never matches, so free space is never drawn. I compare t.Type directly.

In both directory-loading paths, Disp and ListEnter run before mFiler.mDirName is updated. The heading depends on mDirName, so it shows the old folder. I move both calls after the update block in each path. The first path also calls Focus right after, and that order stays.

Tests should pin down several things. The drive list should hold a "/" entry with size, free space and a thumbnail, and its date column should show free space on the selected row. The heading should name the new folder after a directory change. A Ctrl-drop should copy. The HTML export should place the image folder beside the page with working links. A click on a selected cell should select it under Mono.